Running the chart wizard and pressing Finish should change only the settings its pages expose. Settings the pages cannot show, such as the legend header text or staggered X-axis labels, should come through unchanged, so users don't lose customizations they made in code.

The existing test builds a bar chart with the legend mode set to None and no background frame. It runs the wizard, clicks m_FinishButton, and checks that the wizard's defaults are applied: a Normal legend and a Standard frame with SingleFixed style. What it does not check is whether Finish leaves alone the state the wizard has no page for. If finishing rebuilds the legend or axes from page values, it would probably reset the legend header and the axis text layout.

I'll extend this test. Before the run I set control.Legends[0].Header.Text to "Keys" and call SetPredefinedTextLayout(Staggered2) on the PrimaryX axis. After Finish I assert that the header is still "Keys" and that m_bStaggerTexts is still true, next to the existing default assertions. Whether the wizard's apply path actually keeps these values still needs a look. If it doesn't, that code must copy only page-owned fields instead of replacing whole objects.